The camera hit-test link misbehaves when it is closed and opened again. Once the camera input is torn down, a late connect or exception notification can still invoke a handler that is no longer set. After a link drops mid-packet, the next connection can start from the stale half-read state. Reconnecting should work cleanly, and any leftover notifications should be ignored without crashing.

The dispatch loop in TcpHitTestConnection calls mOnConnectHandle for a queued CONNECT_CODE and mOnExceptionHandle for EXCEPTION_CODE without a null check. That assumed a handler set at enqueue time stays set. Now that UnInitialDetectArea unsubscribes the camera input's handlers before Close, a packet that is already queued can reach a null delegate. So both calls need a guard. Keeping the enqueue-side check alone does not cover the gap. The receive queue is also filled from socket callbacks and drained elsewhere, probably on the main thread, so I will wrap it with Queue.Synchronized, as the other connections do.

On reconnect, the connect callback begins receiving straight away, but _dataLength and _currentDataLength may still hold a partial packet from the dropped stream. The new stream always starts with a header, so I will zero both before BeginReceive. A test should announce 100 bytes in a header, send only 50, drop the link, reconnect, and send a packet split across two writes. It must decode correctly. A second test should check that init, uninit, init yields exactly one hit callback.